A composite power-meter discovery built on a caller-supplied USB link list ignores links that report only USB HID, or only LibUsb, as their connection type. Such a meter never shows up as a composite item, and its removal is never noticed. A stream of either kind should count as the USB side. Arrival and removal should also clean up after themselves. Streams whose serial number cannot be read should not be left open. Per-path bookkeeping should not outlive the device. Wait handles used for serial lookups should be released.

The arrival and removal handlers route a stream to the USB path with `ConnectionType.HasFlag(ConnectionType.USBHid | ConnectionType.USBLibUsb)`. `HasFlag` with a combined mask is true only when every bit in the mask is set. A link that reports `USBHid` alone therefore fails the test and falls through, even though it is plainly a USB link. What I want is "either bit", so I'll test `(ConnectionType & (USBHid | USBLibUsb)) != 0` in both handlers. I'm keeping the earlier branch that precedes this check as it is.

While in here, I'm tightening resource handling. When serial retrieval fails for a newly arrived BT or USB stream, the code logs a warning and drops the stream without disposing it. I'll dispose it in that branch. I should check that nothing upstream also disposes it, since it probably isn't referenced anywhere else by this class. On USB removal, `_hidPathToSerNoMap` keeps the entry for the path forever. Stale entries pile up, and a later stream at the same path could resolve to an old serial. I'll remove the entry once it has been read. The two serial-lookup helpers create `readWait`, wait on it, detach the handler, and never close it. I'll close it after detaching. One thing still needs a look: a reply handler already running at the moment of detach could call `Set` on a closed handle.

The test should build a link that adapts a real USB stream but reports only `ConnectionType.USBHid`. It should feed that link through a `DiscoveryHelper` into the composite discovery. It should then assert that the composite's `USBStream` is that same link, and that removing the link empties the available items.